The C# field holding the per-shelf cap is called ShelfMaxGuns, but the config key it is bound to is "ShelfMaxItems", and the setting's description talks about items, not guns. Code and config should use the same name so readers aren't misled about what the setting limits.

In Shelf, the row count is the shelf length divided by 0.5 m, floored, and clamped between 1 and Plugin.ShelfMaxGuns.Value. The clamp and the comment above it are correct. The name is the problem: Plugin binds that field to the "ShelfMaxItems" key, and its description says it is the max number of items per ObriDor shelf per shop visit. I rename the field to ShelfMaxItems. I keep the config key and its default of 6 unchanged, so existing user config files still load. Renaming the key to match the field would instead reset users' values. In Shelf I only touch the comment and the clamp reference. The computation stays the same.

Every reference has to move with the rename. That includes the field declaration and Bind assignment in Plugin, and the ShopTests assertions that set the value to 8 or 4, check counts against it, and restore it to 6 in the finally block. Other call sites probably need a look too. The existing tests already cover the clamp behaviour, so they only need renaming, not new cases. While I'm at it, I'm tidying a few unclear local names elsewhere, such as att to battery, Hh to H, and rb2 to rb.